When the key/values collection is filled without going through its own add method, for example probably when it is loaded or deserialized, key lookups report nothing. Adding then duplicates keys and removing fails. Lookups, adds and removes should reflect the stored entries however the collection was filled.

The class keeps its entries as KeyListValuePair items in itself, which is probably a list base since it has Count, enumeration and Remove(pair). Beside them it holds a side index, innermap, that maps each key to its value list. ContainsKey, the add path that calls TryGetValue, and both removal overloads consult only innermap. If items enter the underlying list some other way, such as a serializer filling the base collection, innermap stays empty. ContainsKey then returns false, adding creates a second entry for an existing key, and removal does nothing because innermap.Remove fails first.

I'll rebuild the index lazily. When innermap is empty but Count is above zero, I walk the items and add each key with its Values list. Where a key appears twice, the first one wins. I take the same lock this, which is reentrant, so I can call it inside the existing locked blocks. Doing it at the point of use avoids needing a hook at every place the list might be filled. A test should fill the base list directly, then check that ContainsKey is true, that adding under an existing key extends its list, and that both removals take the item out.